When the number of stream items changes on the add/remove form-data item, the contour analysis frame should redraw its data area whenever the manager is in rectangular-coordinate mode. Today the check still tests the old absolute-coordinate mode value, so it no longer matches how the active coordinate mode is expressed and the redraw can be missed.

When tModified is set, meaning the stream-item count changed in a way that affects processing, this code calls moFrameContAna.InitDataArea(). It does so only if the active mode on moFrameContAna.ContAnaManager.FormDataManager equals FormDataManager.ProcessCoordinateMode.AbsoluteCoordinate. The coordinate mode is now described as rectangular coordinates and is probably reported through E_ContAnaCoordinateMode. If so, comparing ActiveProcessCoordinateMode against the nested ProcessCoordinateMode value is either a type mismatch or tests the wrong thing. I will compare it against E_ContAnaCoordinateMode.RectCoord and update the comment to say rectangular-coordinate.

I keep the logic the same and only change the mode it tests. There is still no redraw when tModified is false or when any other mode is active. Other places that still use ProcessCoordinateMode.AbsoluteCoordinate probably need the same rewrite, so I will search for them. A test should check two cases. Changing the item count in rectangular-coordinate mode should trigger InitDataArea. The same change in another mode, or with no change at all, should leave the data area alone.